Shred processing reports progress under task ids and argument names (block processing, verification, shred number, origin, checksum, shred file path), but code that watches these reports has no single agreed place to find the names. With the shred processing logic moving into its own class, the names should be reachable from the shred helper so listeners and tests match them reliably.

The static side of ShreddedFileHelper holds the ShredOperationDelegate type and IsPartedFile, while the instance part that reads, verifies and rebuilds shreds is becoming its own class, ShreddedFileProcess. That class reports progress tasks whose ids and argument keys mostly already exist in ShreddedFileTaskIDs (SHRED_PROCESS_BLOCK, SHRED_VERIFY_BLOCK, ARG_SHRED_NUMBER, ARG_SHRED_ORIGIN, ARG_SHRED_CHECKSUM, ARG_SHRED_FILEPATH). I want internal constants on ShreddedFileHelper that name these progress tasks and arguments, so code inside the assembly refers to one place tied to the process.

I alias the ShreddedFileTaskIDs values rather than copying string literals, so the two can never drift apart. The shred origin number has no counterpart in ShreddedFileTaskIDs, so it gets its own literal, "ShredOriginNumber"; I need to keep it distinct from ARG_SHRED_ORIGIN, whose string value I should look up to make sure the two keys don't collide. Call sites still using the renamed members of the process class need a look too. A test should check that each constant equals its ShreddedFileTaskIDs source and that a progress monitor sees these names during processing and verification; since the constants are internal, the test probably needs assembly access to internals.